Several player features misbehave and none are covered by tests. Dragging a row in a playlist replaces every track title with a row number. After Stop, moving the position bar or pressing Play does not behave reliably. The LCD panels should show an MP3's title, artist and album, and a WAV's file name. Other cases need checking too: the folder repeating after its last track, a track being added to the default playlist only once, and cancelling the hotkey editor. Users expect each of these to just work, and a regression in any of them goes unnoticed today.

The drag-drop bug is plain in the handler. After a move it loops over lstFiles and writes (i + 1).ToString("000") into Items[i].Text. The item text is the title column, so every title turns into "001", "002" and so on. The sort ID is still written back to the database, so only the view is corrupted. The number belongs in the second column. I will write it to SubItems[1] with four digits, "0000", and update the comment to match. A test should load a playlist of a.wav, b.wav and c.wav and drop the third row on the first by calling lstFiles_DragDrop with screen coordinates taken from the first row's bounds. It should then check three things: the titles read c, a, b; the number column reads 0001 to 0003; and GetDBPlaylistFiles ordered by SortID returns the same order.

For Stop, the current code stops the primary channel and then sets it to null. The summary says the sound stays loaded so Play starts it again, but nulling the channel loses that state. I will keep the stopped channel in place. Calls on a stopped FMOD channel return an error code instead of OK, so GetSongPos_Precise can no longer just test for null. It has to treat both a null channel and a non-OK result from isPlaying as position 0. Otherwise it would fall through to the song length or read garbage. The test stops playback, then calls SetPosFromPosBar with 50. The position must stay 0, because the bar should not resurrect anything. After Play, IsPlaying must be true and the position must start near the beginning.

For the LCDs, the load path builds a cFileSystem to read attributes. It now passes true there, which probably turns on tag reading for the file being played. I still need to check what that flag does. The test should create a tagged MP3 and assert the three LCD texts in upper case. It should then pick a WAV and expect the file name on the first line and the other two lines empty, so stale tags do not linger. MP3 generation already exists privately in the database tests. I will move it into the shared TestAudio helper with an explicit album parameter, and the old helper will pass "Album " + genre to keep its data unchanged.

Adding the playing track to the default playlist plays sound cues from relative paths. Program.Main sets the working directory to the program folder, so the test does the same and restores it afterwards. The paths use hard-coded backslashes, and I will build them with Path.Combine so they do not depend on the separator. Calling the add twice must leave exactly one a.wav in playlist 1.

Two behaviours I expect to work already, and I only want to pin them down. One is RepeatList: after b.wav, the player goes back to a.wav and keeps playing. The other is opening Options > Edit Hotkeys... and cancelling. The saved F9 hotkey must still act through ProcessCmdKey. I drive the modal dialog with a one-millisecond WinForms timer that finds frmHotkeyDefine and clicks cmdCancel.

Separately, radio stations store excluded words as they are typed, but the filter reads a leading sign. So "%rock%" without a sign probably does not exclude anything. I will prefix unsigned words with "-" and leave "+" and "-" words alone. That test goes through frmRadioSchemes, and only j.mp3 should remain.